The registry handling around the proxy settings key names its RegistryKey variable `value`, in both the setup method and GetKeyValue. That reads like a registry value rather than a key, which is confusing next to the SetValue and GetValue calls. Rename the local to something that clearly means "key", consistent with the Spanish naming already used nearby (such as `_tipoProveedor`), without changing behaviour.

Right now both methods open `SYSTEM\InstanceAlmeliaProxy` under LocalMachine into a local called `value`. The setup method calls GetKeyValue first. If the key is missing, it tries CreateSubKey, returns when the create throws UnauthorizedAccessException or SecurityException, and otherwise writes UserName, Password and WCFProvider. GetKeyValue reads those three into `_username`, `_password` and `_tipoProveedor` when the key exists. Lines like `value.GetValue("UserName")` read as if a value had values, which makes the code harder to follow. I'm renaming the local to `llave`, the Spanish word for key, because the class already mixes in Spanish names like `_tipoProveedor`. The English `key` would also work, but `llave` fits better with those names. It's a purely local rename, so nothing outside these two methods refers to it and no other file has to change.

The rename must cover every use: the open, the null check, the create, the three SetValue calls and the Close in the setup method, plus the open, null check, three GetValue calls and Close in GetKeyValue. Missing one would either fail to compile or silently touch something else. Behaviour stays the same. Any existing tests that create or read the key should pass as they are. I'm not adding new tests for what is only a naming change.